If loading attendance fails, for example because the service call throws, the "Loading" indicator stays on screen forever and the user gets no explanation. A failed load should dismiss the indicator and tell the user that attendance could not be loaded.

At present, the else branch calls UserDialogs.Instance.ShowLoading, awaits App.TodoManager.GetAttendanceListAsync with the user's ids, builds the Attendance lists and binds them to absentList. Only at the very end does it call HideLoading. An exception anywhere along that path, whether from the network call or from the processing that follows, skips HideLoading. The mask stays up and the exception escapes the async method, probably unobserved or even crashing the app.

I'll wrap the whole load-and-bind block in a try/catch. The success path keeps its HideLoading at the end. The catch hides the loading mask and awaits DisplayAlert with "Error" / "Unable to load attendance" / "OK". A finally block alone would clear the spinner, but it would not tell the user anything, so the catch is the better fit. I'm catching the general Exception because the failure could come from anywhere in the processing, not only from the network call. A test should force GetAttendanceListAsync to throw and then check that the loading mask is gone and the alert appears.